Several shared enums are missing members that other parts of the project already use or need: trading modes, time frames, download periods, order statuses, stop-order kinds, risk kinds and actions, notices, commission kinds and levels, and more. Those references cannot compile or cannot express the intended state today. Each enum should gain the values that are needed. Existing members must keep their meanings and numeric values, because saved settings and other stored data may hold those values. A closely related enum in another file, the one that ends with FromScript, needs two extra values as well.

The file holds a long run of public enums, such as EnumCategoryFolder, EnumComission, EnumComissionLevel, EnumNotice, EnumOrderStatus, EnumPlans, EnumRisk, EnumRiskAction, EnumStopOrders, EnumTimeFrame, EnumTimeFrameDownLoad, EnumTradingMode and EnumTypeOrder. Most existing members have a Russian doc comment, and many have a ResourceKey attribute that points into Resourcelek for a display string. Many of these enums end on a last member with no trailing comma, like Strategy, FromVolume, Rejected, Debug or LongAndShort. That marks where each list stops today. It is probably where other code expects more values, such as Buy and Sell for notice-box direction or BackTest and Simulator for trading mode.

The need is simple: names are missing, so code that refers to them cannot compile or has no way to say what it means. I plan to add each missing name to the enum it belongs to. I will not invent parallel constants or string flags, because callers already think in terms of these enum types.

I am appending every new member at the end of its enum rather than slotting it in by meaning or alphabet. The members I can see have no explicit values, so their numbers probably come from their position. Inserting anywhere in the middle would shift the numbers of everything after it, and that would quietly break any persisted settings, serialized data or integer comparisons. Appending keeps every existing value where it is. For enums that end on a bare last member, I first add the missing comma, and I give the new tail a trailing comma so later additions stay clean. I keep the spellings exactly as callers use them, even where the form is unclear: Denie, Pluse, Stoplimit next to the existing style, SenlinkedOrder, S1stPart, T2ndPart, LimitProfitFixationForMounth. "Correcting" them here would just break the references. I will also check that no appended name already exists in the same enum, for example Close in EnumRiskAction or None in EnumTradingMode. The compiler will catch a duplicate, but it is cheaper to check now. A few lines, such as FOptionSim and the EnumTimeAction additions, need their indentation tidied.

The new members have no ResourceKey attribute and no doc comment. Anything that builds display text from ResourceKey, such as combo boxes, localized lists or converters, may show a raw name, fall back, or throw when it meets an unannotated value. That path needs a look. If it throws, either the helper needs a fallback or these members need resource keys added to Resourcelek. Code that lists all values of an enum, for example to populate a dropdown or to validate input, will now also offer the new members. For EnumTimeFrameDownLoad, EnumTradingMode and EnumPlans that might expose choices that are not meant to be picked yet, so those consumers are worth a check.

The enum in the other file that ends with FromScript changes the same way: a comma after FromScript, then two appended values, with the same ordinal reasoning.

Tests should pin down three things. Existing members keep their current numeric values, for example EnumTradingMode.Debug and EnumOrderStatus.Rejected cast to int before and after the change. Every new name parses with Enum.Parse from its string form, so stored names round-trip. Any display helper that relies on ResourceKey handles a member without the attribute without throwing. A full build of the solution also confirms that the callers relying on these names now resolve.